When a sale made on credit to a client is stornoed from the main sales window, the refund is treated as cash paid out, even though the client never paid. The storno should instead reduce the client's outstanding debt for that sale, so that the cash book and the client's credit balance stay correct.

Today OnStorno in the main window builds a StornoService with only the fiscal device, the storno, sale and fiscal-op repositories, the cash book and settings. The service has no way to know whether the original sale was on credit or who the client was. A refund of a credit sale therefore probably pays cash out of the drawer. The service now exposes hooks for this: the outstanding amount per sale, a formal repayment of one sale, and the partner name. CreditRepository provides Outstanding, RepaySale and PartnerName, all keyed by sale id, so in OnStorno I create one CreditRepository on _db and assign those three to the service's init properties. I set them as optional properties and leave the constructor alone, so callers that don't care about credit keep working.

The admin window's report hook builds its own StornoService and has to be wired the same way. Otherwise a storno opened from a report row would still pay cash out. Sales with no partner have to keep their current behaviour: Outstanding returns 0 and PartnerName returns null in that case. A test should build a fiscalized credit sale with a partner and refund one of its lines. It should then check that the debt goes down and that no cash-out entry is written to the cash book.